In both the outgoing and incoming chat message templates, the horizontal stack that holds the author name and the timestamp is stored in a field called `avatar`. It has nothing to do with the avatar view, which is a separate element. This misleads anyone who reads or changes the template code, and it is easy to confuse with the real avatar views. A nearby local variable is also misspelled as `incomingTemplat`. The code should say what these parts actually are, with no change to layout or behaviour.

Today each message template builds an SfStackLayout with horizontal orientation and spacing 8. It adds the author view and the timestamp view to that stack and places it in row 0 of `fullMessageView`, above the message border. The field holding the stack is named `avatar`, yet the real avatars are `OutgoingMessageAvatarView` and `IncomingMessageAvatarView`, which are separate fields. The converters that hide the header when author name and timestamp are both turned off set `messageTemplate.avatar.IsVisible = false` and then stretch the avatar view across both rows. Read in that code, it looks as if the avatar is being hidden when the header is.

I will rename the field to `authorAndTimestampView` in both the outgoing and incoming templates, so the two stay symmetric. I will keep every property the same: spacing, margin, horizontal options, and the order of the children. This is a pure rename. Changing only the outgoing side would leave the two templates inconsistent. Introducing a new wrapper type would be more than the problem needs.

The field is internal, so every reference inside the assembly has to change too. That includes the incoming visibility converter and the outgoing converter that use `.avatar.IsVisible`. In the outgoing converter I will also fix the `incomingTemplat` local to `incomingTemplate`. Other places may still reference `.avatar`, such as other converters or tests, and they need a search. The compiler will flag any that remain. A test should check that when both show flags are false the header stack is hidden and the avatar view spans rows 0–1, and that otherwise the header stays in row 0.